Some local variable names in the hint logic mislead the reader. In the stock-scanning branch, a boolean called `foundWorked` does not mean that a working card was found. It means the scan has clamped its index to the first stock card and should stop after that pass. In `FadeInBlack`, a float called `zStock` actually holds the Z position applied to the hint's black background. Both names should say what the values really mean, so the hint code is easier to follow and to maintain. Behaviour must stay exactly the same.

In the stock branch of the hint search there are two loops that walk the stock backwards in steps of 3. The first starts at `stock.index`, and the second starts at `Mathf.Max(listCards.Count - 3, 0)`. When the index drops below zero, the loop clamps it to 0, sets the flag, and runs once more. On the next iteration it checks that card and breaks. So the flag means "we have reached the first card, this is the last check". The name `foundWorked` suggests instead that a playable card was found, but that case already returns true straight away. I'll rename it to `reachedFirstCard` in both loops, including the reset to false between them.

In `FadeInBlack` the float starts at 0 and is only overwritten in the card-hint case, where it becomes the source card's Z plus 0.000001f. It is then passed to `SpriteHintBlackBackground.transK.SetGlobalZ`. The stock-hint case never touches it and only fades in the stock glow. Calling it `zStock` points the reader at the stock, which is wrong. `zBlackBackground` names what it controls.

These are pure local renames, so I could also restructure the loops, for example with a do/while that makes the final pass explicit. I'll avoid that, because the clamp-then-one-more-pass logic is easy to break, and this work is only about naming. The same sort of local renaming is happening in other classes (goal notifications, the finished screen, options, the stock, the ad banner). I'll keep each rename inside its own method. Nothing outside the methods refers to these locals, so no callers need updating. A test, if any, should pin down that the hint result for the stock is unchanged. The important cases are a stock index that is not a multiple of 3, and a stock where only card 0 is playable, so that the final clamped pass still gets checked.